The web page code behind the project item views is cluttered with casts that do nothing: values already of the right type are cast to int again, a project id is cast to int just before it is stored in a long, and a test step lookup casts its result to the type it is assigned to. Similar leftovers exist elsewhere in the codebase, such as casting a literal zero to Int32 before turning it into text. We want these redundant conversions gone so the code reads plainly and says what it means. Page behaviour must not change.

Right now the page repeats casts across its handlers. LoadTableData, the toolbar setup, mainToolbar_Click, the attachment opener, GetObjectFromId and GetObjectFromSubId all write `(int)GetObjectType()` or `(int)GetSubObjectType()` and store the result in an int. GetObjectFromId and GetObjectFromSubId then cast that int local to int again when they pass it to the ClientUtils helpers. GetTableItem casts VrUtils.UNKNOWN_INDEX and VrPage.INVALID_OBJECT_ID to int before assigning them to its int out parameters. The view handler casts an int objectType to int when it calls ViewItem. The step-deletion code casts the result of `ts.Get(...)` to TestStep. None of this protects anything. It is noise, and it hints at a type mismatch that isn't there.

The one that bothers me most is `long projectId = (int)GetProjectId();` in LoadTableData. Read literally, it narrows to int and then widens to long, which would quietly truncate if GetProjectId ever returned a long. GetTableItem, though, assigns `GetProjectId()` straight to an `out int projectId` with no cast. So the method already returns int, and dropping the cast changes nothing. By the same logic, GetObjectType, GetSubObjectType and the two constants have to be int or implicitly convertible to int for the uncast assignments to compile. TestStep.Get probably returns TestStep already; the build will confirm that. If it returns a base type, the uncast assignment fails at compile time rather than at run time, so the risk is visible.

I'm only deleting casts. I'm not changing signatures or making the locals long or int to match, because that would widen the change past cleanup. I keep the `(long)subObjectId` argument to Get, since that conversion may pick the right overload, and I leave the early return on a negative project id alone. Removing a cast could in principle shift overload resolution, but each affected call (ViewItem, the ClientUtils helpers, Convert.ToString) now receives a value of the same static type as before. In the requirement insert elsewhere, `((Int32)0).ToString()` becomes `0.ToString()`. Both produce "0", so the stored column values stay the same. Other files carrying the same kind of leftover casts still need a pass.

To check this, a clean build with no new errors or warnings is the main guard. Behaviourally, a test should pin down that opening an attachment still transfers to OpenAttachment.aspx with the same ty and i query values, that GetTableItem still defaults to the unknown and invalid markers, and that the toolbar and view actions still pass the same object type, id and project id. These checks rely only on behaviour and code that stay the same, so any difference points to a cast that was not actually redundant.